The race result screens (the standard race result and the gold result) have no tests, and writing them is awkward today. The test base can set up a player and the home screen, but it cannot build a result page with the stars, the "amazing" textures and the main-menu button that its prefab normally supplies. It also cannot start a career or quick race from the career config, or check how many times the game printed a message. I want shared test setup so both result pages can be tested the way a real race ends.

The test base already has helpers for a saved player, the home page and whether a page is shown, but nothing for a result page. A bare `AddComponent` leaves `mGetStarList` and `mAmazingTexture` empty and `mBtnMainMenu` unnamed, and the pages probably index into these when they show a result. I will fill them as the prefab does: three `UiBox` stars, four textures loaded from `UI/Amazing1` to `UI/Amazing4`, and the button named "MainMenu". Then I register the page with the UI manager. Both result pages declare these public fields but may share no base type, so one generic helper sets them by name through `typeof(T)`. If a page lacks one of the fields, the helper fails at once rather than quietly.

To start a race I need a `CareerChildData` from the career config. `CareerManager` keeps its races in a private `mChildren` list. I read that list by reflection instead of opening a public accessor in game code only for tests, and I find the race by level and child id. One helper passes the race's match type, the race itself and its `LevelData` to `CareerChanllenge`, and another passes the same to `QuickChanllenge`. If the level and child id are not in the config, the lookup returns null and the helper throws, which is the right outcome for a wrong test setup.

Some tests must assert that a race was started a given number of times, so I also want a count of how often a text appears in the captured output. It splits `mOut` on the text, so it counts occurrences that do not overlap. It reads the instance field, so it cannot be static. The new result-page tests should pin these helpers down, for example that "[match] Career level 1 child 1" appears exactly twice after accepting the test drive.